The rune-slot UI script, like its sibling card and rune scripts, is full of redundant casts. Null literals carry explicit type casts, lambdas passed to ResourceSystem.Load are wrapped in explicit delegate casts, and string arguments to SendMessageUpwards are cast to object. None of this changes behaviour, but it makes the loading, equip and drag logic hard to read and review. I want the script written in ordinary modern C#, with those casts gone, and with exactly the same runtime behaviour: the same textures loaded, the same messages sent, and the same state reset.

Today this element's methods are correct but noisy. The lock/unlock setup, setRuneID, the property-frame selection, OnRelease, DestroyDragRune, the drag-start handler and HideCardHead all repeat the same patterns. Every texture load wraps its lambda in (ResourceSystem.OnResourceLoad)(...). Every reset of m_n32ID writes (string)null, and local UserRuneInfo variables start as (UserRuneInfo)null. m_pobjDragRune is cleared with (GameObject)null, and m_n32ID is passed to SendMessageUpwards as (object)this.m_n32ID. The compiler already infers every one of these, so the casts only bury the logic.

The plan is to drop the redundant casts and change nothing else. A lambda converts implicitly to the delegate type of the parameter it is passed to. A null literal converts to the declared type of the field or local it is assigned to. A string converts implicitly to object. So the compiled result should match what we have now. I am not restructuring any control flow. The order of the lookups stays as it is: CardGroup first and then Runes in setRuneID, but Runes first and then CardGroup in OnRelease and the drag handler. That inconsistency may deserve its own look later, but mixing it into a cleanup would hide a behaviour change.

The edge cases are about overload resolution. ResourceSystem.Load is called with a string path and a bare lambda. If ResourceSystem has more than one Load overload taking a different delegate type, the bare lambda could become ambiguous or bind to the wrong overload. I need to check its declarations before relying on inference. SendMessageUpwards has overloads taking object and taking SendMessageOptions. A string argument can only convert to object, so the bare m_n32ID still picks the same overload. The null assignments are all to typed fields or locals, so there is no ambiguity there. In OnRelease, the message-box callback still has its outer delegate cast. I am leaving it and only removing the (object) cast inside it, which keeps this pass small.

I am deliberately leaving the UnityEngine.Object casts alone. That covers the == null comparison on m_pobjDragRune in the drag handler and the argument to UnityEngine.Object.Destroy. Unity's overloaded equality behaves specially for destroyed objects, and these spots deserve a more careful look than a mechanical sweep. Keeping them as they are means the semantics of that check plainly stay the same.

The same kind of cleanup goes into the sibling scripts, UIRuneElement, UICardPlaceElement and UICardPlaceMain, so the card-group UI reads consistently. UICardPlaceMain passes a bare null to setCardID. I should confirm that setCardID has a single overload, otherwise the literal becomes ambiguous. The Debug.LogWarning call in UICardPlaceElement can take its string directly, because string converts to object.

For verification, the project has to compile cleanly with no new ambiguity errors, which is the main risk. Then I want behavioural checks. A locked slot shows the lock frame and an unlocked empty slot shows the plain background. Equipping a rune shows its icon, sets the frame for its property, and enables the collider. Clearing a rune resets m_n32ID to null and hides the icon. Dragging creates the drag object under the parent and destroys it on release. Unequipping still sends OnGUIUnEquipRune with the same id string. If those hold, the cleanup is purely cosmetic, as intended.